The shop and booster button handler passes bare integers to identify which item is being bought (2 through 29) and which x2 booster is used (0 through 3). Each number must silently match the right CPS and price constants and the right level and price text fields. The only guide is a comment asking maintainers to keep them paired. That makes it easy to mis-wire an item or booster when entries are added or reordered. The handler should identify every shop item and booster by a name. Shop and booster behaviour for players must stay exactly the same.

Today each shop branch in the click handler calls `main.GetComponentShop().Buy` with a literal first argument. Auto click gets 2, apple 3, and so on up to god candies at 29. The remaining arguments are already named: the `ComponentShop.CPS_*` and `ComponentShop.PRICE_*` constants and the `textLevel*` / `textPrice*` fields. The booster branches call `UseBooster` with 0, 1, 2 and 3. A comment explains the mapping from the button names: 30 seconds, one minute, one hour, twelve hours. Both sets of numbers are meaningful only by convention, and the comments exist because the code can't say it.

The cause is simply that the item and booster identities live as magic numbers at the call site, while their meaning lives somewhere else. Most likely they are positions in arrays or save slots inside `ComponentShop` and `ComponentBoosters`. If someone inserts an item or copies a branch to add a new one, nothing ties the 14 to alien trees except the reader's care.

I'll replace the literals with named constants owned by the classes that interpret them: `ComponentShop.INDEX_*` for shop items and `ComponentBoosters.BOOSTER_X2_CLICK_*` for the boosters. This follows the existing pattern, since CPS and PRICE are already static members of `ComponentShop`, so the index belongs beside them. I could drop the index argument and derive it from the text fields, or move to a table of item records. Both would touch `Buy`'s signature and the rest of the shop, and that is more than this clean-up needs. An enum is another option, but `Buy` and `UseBooster` take ints today. Constants keep the signatures untouched. With the names in place, the two explanatory comments become redundant and go away. The comments about auto click hiding the beginning hint and the one-minute booster showing a hint stay, because they describe behaviour, not numbering.

Every new constant must equal the literal it replaces, or purchases will update the wrong level or save slot. That means INDEX_AUTO_CLICK is 2, INDEX_APPLE is 3, and so on through INDEX_GOD_CANDIES at 29. The boosters are 30s = 0, 1m = 1, 1h = 2 and 12h = 3. I need to check whether `ComponentShop` and `ComponentBoosters` already define such constants, probably used in their own save and load code, and reuse them rather than adding duplicates.

Naming needs care. Existing identifiers are inconsistent: `CPS_BUBLES_FAB` versus the `BUTTON_SHOP_BUBBLES_FAB` button, `textLevelChokoMountains` versus `CPS_CHOCO_MOUNTAINS`, and `textLevelAsteriodCandies`. Whatever spelling the index constants use, the names here must match those declarations exactly. For example, the choco branch will reference `INDEX_CHOKO_MOUNTAINS` and the bubbles branch `INDEX_BUBBLES_FAB`. I won't rename the existing CPS, PRICE or text members in this pass. It isn't clear which spelling is intended, and renaming them would ripple into scene bindings.

Outside this handler, the constants have to exist with `public` (const or static readonly int) visibility on the two component classes. Any other place that still passes literal indices to `Buy`, `UseBooster` or related lookups should be checked. It can switch to the names in a follow-up.

A test should pin the constant values to the previous mapping: each `INDEX_*` equals its old literal, and the four booster constants equal 0 through 3. It should also check that pressing each shop button still raises the level and price of the matching item.